When DeletePosInfo_Reset is called with a flow number, it deletes the Pos header rows but leaves their PosDetail rows behind. That leaves orphaned detail lines in the database. The reset should remove a document completely, both its lines and its header.

Right now DeletePosInfo_Reset runs a single "delete from Pos where FlowNo = @FlowNo" and returns true when nRetHead is greater than zero. Its own comment says PosDetail rows are not deleted. Detail rows point at the header through PosID, so once the header is gone I can no longer find them by flow number. That makes the order matter. I'll delete the details first, with a subquery "PosID in (select ID from Pos where FlowNo = @FlowNo)", and then delete the head. This uses the same null-coalesced FlowNo parameter and SysCfg.m_sConn. I could add a cascade in the schema instead, but that is a database change that probably affects other code, so I'm keeping the fix local to this method.

The return value still reflects only the header count. When a flow number has no header, nothing is deleted and the method returns false. The two statements don't run in a transaction, so a failed header delete leaves the header in place with its details already gone. That still needs a look. A test should seed a Pos with several PosDetail rows, call the method, and assert that both tables are empty for that flow number and that other flow numbers are untouched. The XML doc comment also needs updating.